In CreateNotification, the Intent that opens SplashScreen with the "PublisherMessage" extra is held in a local named just `i`. That reads like a loop counter and makes the notification code harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

CreateNotification builds an Intent aimed at SplashScreen, puts the title in as the "PublisherMessage" extra, and hands that Intent to PendingIntent.GetActivity with request code 1 and PendingIntentFlags.CancelCurrent. The local is called `i`. Later the method also holds notificationManager and pendingIntent, so a single-letter name stands out and can be mistaken for an index. I'll rename it to `intent`. It matches the PendingIntent.GetActivity parameter it feeds and sits well next to pendingIntent.

This is purely a rename inside one method. The references I need to update are the PutExtra call and the GetActivity argument. Nothing outside the method can see the local, so no other file has to change. I'm leaving the extra key, the request code and the flags untouched. The build is the main check. If a test covers this, it should still confirm that the pending intent launches SplashScreen carrying the title under "PublisherMessage".